The sales invoice form no longer builds against the current SOLRIFEN UI and tax-tool libraries. Its toolbar handler uses button and row-state names that the libraries have renamed. The void, print and issue-request code refers to tax-tool types in a namespace that has moved, and calls the device methods with a parameter style they no longer accept. Several imported namespaces are also gone. The form should compile against the current libraries and keep the same behaviour: refresh, add, save, select-all, export, void and print should work exactly as they do today.

At the moment the toolbar handler switches on `SOLRIFEN.UI.Common.ToolButton` using `Retrieve`, `SelectAll`, `Output` and `AuditIn`. The Save branch checks `CurrentRowState` and `SlaveryRowState` against `ContainerState.AddByAdd` and `ContainerState.AddByReference`. The void and print routines, and `SetTaxFPKJ004`, declare `TaxFPZF`, `TaxFPDY`, `OutputFPZF`, `OutputFPDY`, `OutputBase`, `TaxFPKJ004` and `TaxFPKJ004Item` under `SOLRIFEN.UI.TaxTool.Be`. They pass the output objects to `TaxInterfaceGuo.Instance.FPZF` and `FPDY` by `ref`. The updated libraries no longer offer these names or signatures, so the form cannot compile.

The fix is mostly a name mapping, and I'll follow the mapping the sibling forms are moving to. `Retrieve` becomes `Refresh`, `SelectAll` becomes `CheckAll`, and `Output` becomes `ExportToExcel`. `AuditIn` maps to `Check`, which in this form is an empty case, so nothing runs either way. `SubDelete` and `AuditCancel` keep their names here. For row state, the library now has only `Add` where it used to split add-by-add from add-by-reference. Both old checks therefore collapse onto `ContainerState.Add`. The condition reads redundantly, but it keeps the same meaning: save the master when the master row is being added, otherwise save the details when the detail row is being added. Edited rows did not trigger a save here before, and they still won't. Other forms check `Modify` as well, but adding that here would change behaviour, and this task is about compiling, not about changing what Save does.

For the tax tool, the model classes now live under `SOLRIFEN.UI.TaxTool.Models`. The interface methods take the output as an `out` parameter. Switching to `out` means the callee always assigns `output`, so the `new OutputFPZF()` and `new OutputFPDY()` objects created beforehand are simply replaced. Keeping them is harmless, and it avoids restructuring code that nearby comments describe carefully. The flow after the device call stays as it is. The server-side void or print-status update still runs only when `op.IsOk`. The void amount is still computed from `namt` minus `ntax`. Print still uses the current row's `vbatchno` and `Vinvoiceno`, and that row can be null.

I could add type aliases or `using` directives so that the old `Be` names keep resolving. That would hide the rename, though, and the other forms are being updated to fully qualified `Models` names. I'd rather be consistent. I'll also remove the imports of `SOLRIFEN.UI.Common.NORLAVEX.Global`, `SOLRIFEN.UI.CColligatedata` and `SOLRIFEN.UI.Be`. The remaining code qualifies what it uses, so those imports add nothing and probably no longer resolve.

The related issue-invoice code in another part of the class goes through the same `Models` and `out` change for `FPKJ004`, `FPDY` and the upload request. Those pieces have to match `SetTaxFPKJ004`'s new `ref Models.TaxFPKJ004` parameter, or the call there won't bind. Any other callers of `SetTaxFPKJ004` probably need the same type change, and that still needs a look.

To test this, the first check is that the project builds. After that, each toolbar index should dispatch as before. Refresh reloads the master list. CheckAll marks every row except those tagged "Total". ExportToExcel exports the master grid when `flag` is "0", the detail browse grid when it is "1", and nothing otherwise. Save with the master in the add state calls `SaveMaster`. For void and print, a failing device result must leave the server record untouched and show the device's message. A successful result must reach the server update with the expected invoice code and number.